Several test classes in the web test suite each carry their own identical copies of the same small helpers: making a short random id, finding a GridView row's field prefix, signing in a fresh site, and adding or bulk-deleting test users through the system user page. The affair tests are one of them. When the user page or sign-in flow changes, every copy has to be fixed the same way, and they can drift apart. I want these helpers kept in one shared place that all test classes use, with no change to how any test behaves.

Right now the affair test class defines its own `Id`, `Row`, `SignIn`, `AddUser` and `DeleteUsers`. `AddUser` loads App/Sys/User.aspx, finds the empty row's prefix via `Row(page, "tbx_TrueName")`, posts the new user's fields with fixed values such as password "secret1" and kind "0001", and asserts the "用户“测试…”添加成功！" message. `DeleteUsers` searches by keyword, ticks every `cbxCheck` box in GridView1 and fires the `lbtDeleteAll` postback. The report, mail and files test classes hold the very same bodies, character for character, and the files tests also have an `Alert` extractor. So this is plain duplication, not differing behaviour that needs reconciling.

I'll move these into one static class, `Web.Tests.Helpers`, and bring it into each test file with `using static Web.Tests.Helpers;`. That keeps every call site as it is: tests still write `SignIn(...)`, `AddUser(admin, user)`, `Row(page, ...)` unqualified, so no test body changes. I prefer this over a shared base class because xUnit test classes gain nothing from inheritance here, and a base class would tie unrelated fixtures together. Qualifying every call as `Helpers.AddUser` would also work but adds noise for no gain.

One thing to watch is name resolution. A member declared in the class wins over a `using static` import, so the class-specific helpers that stay behind — this file's `Save` and its form-submitting helper, the report tests' `PostForm`, the mail tests' `Row0` and `Port`, the files tests' `Node`, `Option` and `Link` — keep working, and none of them share a name with a moved helper. But if a moved helper were left behind in any class, it would silently shadow the shared one, so every copy has to go. The shared class must be static and reachable from the test assembly. The `System.Text.RegularExpressions` and `Guid` usings probably still have callers in this file; I'll check whether they become unused.

Because behaviour should not change, the existing tests are the check. The affair, report, mail and files tests should compile and pass unchanged, and the users each test adds must still be deleted afterwards. I'll move the bodies exactly as they are, including the "secret1" password, since tests sign in as the new users with it.